On the device update screen, pressing Cancel only changes the button to "Cancelling..."; the running update carries on as if nothing was pressed. Cancel should actually stop the update at its next device exchange. Also, after the device initializer runs from this screen, the user should come back to the device update screen the same way the other screens return.

Right now HandleCancelDeviceUpdate only sets CancelDeviceUpdateButtonText to "Cancelling..." on the dispatcher. Its comment says the flow reacts through SharedResources.CancelOperationRequested and OperationCancelledByUserException, but nothing here ever raises that flag, so the update never sees a request. The device exchange probably already checks the flag before each exchange, throws OperationCancelledByUserException and clears it. So the fix is to set SharedResources.CancelOperationRequested to true after the caption update and reuse that path. I don't want a separate cancellation token threaded through the update service, because the exchange layer already listens to this flag. Because the flag is probably cleared once it fires, a second press before the next exchange should be harmless, but that behaviour still needs a look.

RunDeviceInitializer passes the return view as the string "DownloadUpdateView" under "NavigateToViewOnFinish". The file-synchronization and support-data screens are moving to a "ViewToNavigateAfterInitialization" key with a value from ViewsAvailableForNavigation, so this screen has to use the same key and pass DeviceUpdate. Otherwise the initializer probably won't find where to return. That needs the Common.Enums using. I'm also fully qualifying the PLATFORM alias as LorriTia.PlatformDiagprog4Device so it resolves unambiguously. A test should pin down that once the flag is raised, the next exchange throws OperationCancelledByUserException, writes nothing, and leaves the flag cleared.